The note factory wraps each prefab instantiation in a redundant "as GameObject" cast before calling GetComponent. The same kind of needless casting shows up elsewhere in the project. It adds noise and hides that the calls are already typed. The goal is the same behaviour with the surplus casts gone, so the spawning code is easier to read and maintain.

In the factory, each create path for beat lines, notes, long notes and long-note sub-pieces takes one of two routes. It either reuses a pooled script or, in the else branch, calls Instantiate on a prefab, casts the result with "as GameObject", and calls GetComponent for the matching UIA_ script. Since the code can call GetComponent on the cast and use the result, the prefab fields are probably GameObject-typed. The generic Instantiate then already returns GameObject, so the cast does nothing. It is also risky in a quiet way: if a field type ever changed, "as" would hand back null and produce a late NullReferenceException instead of a compile error. I still need to confirm how those fields are declared. Dropping the cast lets the compiler check the type.

I leave everything else in place: the pooled branch, the later field assignments and the SetActive calls. The same cleanup belongs in the song player. There, PlayerPrefs.GetInt already returns an int, and songInfoCore.gameObject doesn't need the GameObject cast before setting its name. Probably other files need it too. I don't expect to need a new test. An existing spawn test, if there is one, should confirm that each factory method still returns a non-null, active script.